The database maintenance routines rebuild tables by copying a table to a temporary file and later copying the rebuilt file back over the live table or a backup. The helper they call has a name that says "copy", while every one of these calls really means "put this file in place of whatever is at the destination". That hides the overwrite, which is the step most likely to lose data. The calls should read as replacements, consistently in every maintenance file. The module also holds several leftover counters and version fields that nothing should need, and they should go.

Each rebuild in DatabaseMaintenance follows the same pattern. It copies the source table to a temp path with FileUtilities.FileReplacer.CopyFile, opens it with sx_Use, appends or zaps, and calls sx_CloseAll. It then calls CopyFile again to write the temp file over the live table, for example AppState.ReportExtraColumnAG or the table path m, and kills the temp file if it still exists. The destination is often already present. Path.GetTempFileName creates an empty file before we copy into it, and the write-back always lands on an existing table. So the operation is a replace, and the name CopyFile hides that. I will switch every call site to FileReplacer.ReplaceFile with the same three arguments. The third argument is "" here and a StringTable.GetString2(70) entry in the sibling files. I am only fixing the name, so I will not add a separate delete-then-copy at each site. Adding that would spread the overwrite logic across dozens of places and would not change the meaning.

The rename has to reach every partial file of DatabaseMaintenance and any other caller. That includes the backup rebuilds for TableOneBackupPath, TableTwoBackupPath and TableThreeBackupPath, the archive and descriptions tables, and the startup code that restores missing filter, country and state files. If any caller still uses CopyFile it will break the build, or it will quietly keep the old name if an alias survives. I still need to check how FileReplacer itself is declared so the call sites match it.

I am also dropping the module-level MinorVersion, PatchLevel, ReleaseStage, UpdateWindow, BuildLimit, RetryDelay, TimeoutTicks and SyncCounter. I am keeping LastCheckTicks, DatabaseVersion and _currentStep. The module is partial, so I first have to search every part for references to the removed names. A test should create a destination that already exists with different contents, call the replacement, and check that the destination now matches the source byte for byte. It should also check that a missing destination gets created.